Several media tests each repeat the same steps to get Ann's movie window open. They register the media service address, upload the file for Ann, open the file browser, press the file, wait for the preview's HLS-complete log line, click Open and wait for the movie window. This duplication makes the tests hard to read and easy to let drift apart. I want one shared way to open a movie window so each test shows only what it actually checks.

This test sets MeetingServices.Server.MediaServiceUrl and adds "talk.mp4" as a user file for "ann". It opens the file browser, presses the file and waits up to 300 for the "[PDSFileDisplayerForMov][OnMovieHlsComplete]" log entry. Then it clicks Open on the PDSFileDisplayerForMov preview and waits up to 600 for a PDSContentWindowMovMenuController to appear. The other media tests repeat the same sequence. They already differ slightly: one waits only 120 for the window, and the 360 test folds window.IsPlay into its window-lookup condition. I'll put the sequence in one internal static helper, OpenMovie(room, url, name), on MovieWindowTests, use the longer 600 wait, and call it from here. That keeps the setup where a movie test would look for it, rather than adding a base class.

The Record<VRMeetingMultiplayerPublishNewContentWindowEvent> call stays in this test and runs before the helper. Recording has to be armed before the window opens, or the publish event could be missed. In the 360 test, the IsPlay wait becomes its own assertion after the helper returns. What this test checks stays the same: the durationText reaches "01:15" for the 75-second playlist.